The video player control breaks on live streams, both progressive and Smooth Streaming. When a live stream reaches the playing state, the control reads a total duration that does not exist. The total-time label, the position thumb and click-to-seek on the time slider all assume a finite length. The player should play live content without errors, leave the total time alone, and ignore seeks on the slider. Separately, while media is buffering, opening, acquiring a licence or individualizing, the buffering text should appear together with the buffering area so viewers see why playback is waiting.

The state-change handler has two parallel branches, one for the plain MediaElement and one for the SmoothStreamingMediaElement. In each, the Playing state writes TotalTimeText from VideoWindow.NaturalDuration.TimeSpan, formatted as hours, minutes and seconds. The only guard is whether TotalTimeText is null. For a live stream, NaturalDuration carries no time span. Reading TimeSpan on a Duration like that probably throws. In the plain branch, the comment says exceptions are caught and shown as a browser alert, so a live stream would raise an alert as soon as it starts playing.

The fix is to add NaturalDuration.HasTimeSpan to the existing TotalTimeText condition in both Playing blocks. I could catch the exception, or write a placeholder such as "LIVE". But the task only asks that live streams show no total time, and a check before the read is cleaner than relying on the catch-and-alert path. A label placeholder would be a UI decision the template should own. One consequence: TotalTimeText is left untouched for live content. It keeps whatever the template or an earlier item set, and I'm not resetting it here.

The same assumption appears elsewhere in the control. The position update computes duration from NaturalDuration.TimeSpan.TotalMilliseconds. I'll make that fall back to 0 when HasTimeSpan is false. The existing duration > 0 check then skips moving TimeThumb, which also prevents dividing by an absent length. TimeSlider_MouseLeftButtonDown scales NaturalDuration.TimeSpan by the click position. It needs HasTimeSpan alongside isScrubbable, so a click on a live stream neither pauses nor seeks. Any other read of NaturalDuration.TimeSpan in the project still needs a look, for example in seek helpers or the balloon.

For buffering, the Buffering state and the Opening/AcquiringLicense/Individualizing group show BufferingArea and start BufferingArea_Buffer. BufferingText is never made visible there. I'll set BufferingText.Visibility to Visible next to BufferingArea in all four places: both branches, both state groups. Like BufferingArea, it is referenced without a null check. I need to confirm that the templates actually define BufferingText, and that the code hiding BufferingArea when playback resumes also hides BufferingText. Otherwise the text would stay on screen after buffering ends.

Tests should cover both element types. With an open-ended duration, entering Playing must not throw and must leave TotalTimeText unchanged. The position update must not move TimeThumb. A slider click must not pause the player or change Position. With a finite duration, the total time must still show the component format, for example "02:03:04" for 1 day 2 hours 3 minutes 4 seconds. Seeking must land proportionally to the click. For each of Buffering, Opening, AcquiringLicense and Individualizing, both BufferingArea and BufferingText should be Visible and the storyboard should start. After moving back to Playing, the text's visibility should match the area's.